Several reader routines use local variable names that hide what the values mean: the chosen baud rate sits in a variable named like a loop index, tag tallies have names like "cont" and "count2", and in the offline-data reader a variable called "length" actually holds the number of records in a batch. The ID-match upload keeps a copy of its count parameter under a different name for no clear reason. This makes the polling and chunking loops hard to review. The wanted outcome is clearer local names in these routines, with behaviour exactly unchanged.

The baud-rate routine fills a variable `i` from the switch over either the rate index 0..7 or the rate itself, then assigns it to `commPort.BaudRate` after the reader answers. Nothing about `i` says "rate", and it reads like a loop counter. I'll call it `rate`. The switch cases, the byte written into `send[2]`, and the ordering of the port speed change after the reply all stay as they are.

In the tag polling routine, `cont` accumulates `receive[0x3]` per packet and ends up in `count`. The loop condition `notEmptyflag > 0 && cont < count` is the heart of the function, and the existing comment already explains that the total can go past `count`. Calling it `received` makes that condition read naturally. The same name fits the offline ID-match fetch, where `count2` tallies records, and `GetOLData`, where `count2` does the same. One consistent name across the three loops makes them easier to compare.

`GetOLData` is the most misleading case. `length` is passed by ref to `OLGetData` and is then used as the number of 13-byte records to parse, added to the running total, and checked with `length > 0` before `OLAckData`. It is a count, not a byte length. I'll name it `batchCount`. The ID-match fetch uses `scount` for the same role, so I'll give it the same name and update the comment that mentions `scount`. The Chinese comments next to these declarations still describe the variables correctly, so they stay.

In `SetIdmData`, `count2` is just a copy of the `count` parameter. It is passed to `IdmatchStart` and then decremented by 8 per full chunk. `count` is a plain value `uint`, not ref, so decrementing it directly has no effect on callers. `IdmatchStart` is called before the loop and still sees the original value. I'll drop the copy and use `count` directly rather than renaming the copy, since a second name for the same number only invites confusion. `loop1`, `length1` and `count1` are the byte offset into `data`, the chunk's byte length and the tags in the chunk, so they become `dataloop`, `chunkLength` and `chunkCount`. `dataloop` matches the name other routines in this file already use for an index into `data`. `chunkLength` and `chunkCount` stay `byte`. The leftover branch compares `chunkCount < count` (byte against uint) just as before, and still casts `count` to byte for `IdmatchData`.

No other code needs to change. All of these are locals or a by-value parameter, and the public signatures are untouched. I should still check that no `#if` or commented-out code in the file refers to the old names, and that the new names don't collide with other locals in these methods.

Since behaviour must not move, tests should pin the existing outcomes. `SetIdmData` with a count of 19 should send chunks of 8, 8 and 3, each carrying 10 bytes per tag. An exact multiple of 8 should send no short trailing chunk. The baud-rate routine should accept both an index and a rate and set the matching port speed and `send[2]`. `GetOLData` should return the summed record count, acknowledge only non-empty batches, and stop when `count` is reached.